Converting a 16-bit greyscale, 48-bit or 64-bit bitmap to a double array gives the wrong values. For the wide formats only the low byte of the first channel comes through. Formats that are not explicitly sized are stepped through as if every pixel were 3 bytes, so pixels get misread. Each pixel's value should be the full first channel at the right stride, so high-bit-depth images keep their intensity.

Right now the conversion locks the bitmap and, for each pixel, takes the byte under _rgbPtr as its value. It then advances by BytesPerPixel(pf). For 8bpp indexed that byte is the palette index, and for 24 and 32 bit it is blue, which is fine. For 48 and 64 bit formats, though, it is only the low byte of a 16-bit channel, which is close to noise. BytesPerPixel also falls back to a hard-coded 3 for any format it doesn't list. A 16bpp greyscale image is probably one of those, and it gets walked at the wrong stride. I'll make the fallback ask GDI+ through Image.GetPixelFormatSize(pf) / 8 instead of guessing, which keeps any explicitly listed sizes unchanged. Then I'll treat a pixel as a wide channel when it is over 4 bytes or is Format16bppGrayScale, and read it as a ushort.

The 16bpp RGB555/565 formats stay narrow and still read their first byte. Formats below 8 bits would get a stride of 0 from the fallback, so I need to check whether those are listed or rejected elsewhere. Wide results can now reach 65535 instead of 255, so any caller that assumes an 8-bit range needs a look. Tests should fill a 16bpp greyscale bitmap and a 48bpp bitmap with first-channel values above 255 and check that they come back whole. They should also check that pixels beyond the first land where they should.